The settings serializer calls are named differently from file to file. It is `doNode` in some places and `Add` or `Reflect` in others, even though they all do the same read-or-write exchange of one numbered node. We want one consistent name for this call across the signal classes, including AnalogSignal3, so the serialization code reads uniformly and is easier to maintain.

In AnalogSignal3 the header serialization calls `header.doNode(import, nodeNr, ref field, exportValue, min, max)`. These calls cover bus, slave, address, raw type string, dp direction and the unused bit number. The same one-call-per-node exchange shows up elsewhere as `serializer.Add` or `top.Reflect`. I'm settling on `Exchange` as the single name because it describes what the call does: it imports into the ref field or exports the given value, depending on the flag. Here the work is purely a rename of the call site. The node numbers, ranges and order all stay exactly as they are.

Order matters because import and export walk the nodes in the same sequence, so I leave the sequence alone. The side logic around the calls keeps its current behavior. RawDataTypeString is assigned after the type node. Node 116 still exports a literal 0, and the imported value is discarded. The Address clamp still runs after the type is set. The header type's method itself has to be renamed, and every caller needs updating in the same pass, or the build breaks; I still need to grep for leftover `doNode` uses. A round-trip export/import test of AnalogSignal3 should show unchanged values and node layout.